In the tabs layout, the header of tab titles always uses the same side margin as the pager, through HorizontalMargin. A new screen's tabs need the tab contents to span the full width while the title header keeps a margin of its own. Today there is no way to configure the two separately.

Right now the header view comes from Header, or from a default TabsHeaderView. It is added with WidthOfParent, HeightOfSelf and MarginHorizontal(HorizontalMargin). That is the same value the pager uses. A caller who wants edge-to-edge tab content has to set HorizontalMargin to zero, and then the header loses its inset too. I want to keep the existing behaviour for every current user of the layout. So I'll add a protected virtual HeaderMargin that defaults to HorizontalMargin, and use it only where the header is added. A derived layout, probably the new V2 tabs layout, can then override it with its own settable margin.

I prefer this to adding another public property on the base class. The override stays in the subclass and the base API is unchanged. The rest of the method still reads HorizontalMargin, so I need to check where the pager applies it and confirm the pager is unaffected.

A test should pin down two things. With the base class, the header margin still equals HorizontalMargin. With an override, the header takes the override while the pager keeps HorizontalMargin.